In SelectedNewCreaturePiece, the counter of how many copies of the chosen piece the player already holds is named numberOfCreatures. That name misleads, because it counts duplicate pieces, not creatures, and it is compared against maxKeyCount. Rename it so the intent reads clearly, with behaviour unchanged.

SelectedNewCreaturePiece loops over playerStats.creaturePieces on the GameManager singleton. For each entry equal to pieceID, it increments a local called numberOfCreatures. Later, if level is below unlimitedKeysAtLevel and that count is at or above maxKeyCount, the method returns early. The comment above the loop already says it counts duplicate copies of this piece. The variable name suggests a creature tally instead, so anyone reading the limit check has to reconcile the two.

A purely local rename to pieceCount fixes that. It is confined to this method, so no other code or serialized field is touched. The loop, the equality test, the >= comparison and the early return all stay exactly as they are. I am not reworking the count into a LINQ Count call, because the goal is readability, not changing the logic. No new test is needed. If one exists, it should still show that selecting a piece is rejected once the held copies reach maxKeyCount below unlimitedKeysAtLevel.